The order request message cannot carry some details that callers now need to send. These are when the request was created (in ticks), the order group it belongs to, a DNC flag, and how the client placed the order. Order handling downstream needs these values. Add them to this request, readable and settable like its existing fields.

This request class in the Order.request namespace holds its data in private fields behind Java-style get/set pairs. The class ends after some validation logic. It has no place for a creation timestamp, a group id, a DNC indicator or a client request mode. Sibling order requests and the order status response are gaining similar fields. The response gains requestCreationTime, dnc and others, and a report request gains groupID. So this class needs requestCreationTime as a long holding ticks, plus groupID, dnc and clientReqMode as ints.

I follow the existing getter/setter convention rather than C# auto-properties. That keeps the naming the same across these message classes. Any serializer or mapper that finds fields by name will probably handle them the same way too, though that still needs a look. The new fields default to zero when unset, and the existing validation stays as it is. A test should set each value and read it back.